The project save and load routines in the e-ledger class are hard to read. Each one names its file stream with a long identifier, and that name is repeated on every serialize and deserialize call. The lines get long, and the actual order of fields is harder to scan. I want both routines to use a shorter, conventional name for the stream, and the same name in each. Nothing else should change. Saved files must stay byte-for-byte the same, and files saved earlier must still load.

Right now ProjeyiKaydet opens the target with FileMode.Create and wraps it in a BinaryWriter. It writes the version string "1.01" and then serializes a fixed sequence through a BinaryFormatter whose binder is TypeOnlyBinder.Default. The sequence is Ana.Bilgi, the Senelik arrays, a count for Paralar (-1 when null, followed by the array only when it exists), DefterBilgi, IşletmeBilgi, the Yevmiyeler length, and then each entry while Ilerleme is updated. The loader mirrors this. It checks the version string, builds a TypeOnlyBinder limited to the class's nested types plus Ana._Bilgi and TCMB_Sektör._Indeks, and reads everything back in the same order. Both methods repeat the stream variable's long name on nearly every line, and that noise hides the part that matters: the order.

The need is purely readability. Nothing is broken. I want the stream to have a short name, the same in both methods, so the write sequence and read sequence can be compared line against line at a glance.

I am deliberately limiting this to the identifier. The code suggests bigger clean-ups. I could collapse the repeated Serialize calls into a helper that loops over an object list. I could change how the Paralar count and the Yevmiyeler length are written through the BinaryWriter, interleaved with formatter output on the same underlying stream. But both methods depend on that exact interleaving: a raw string, then formatter blobs, a raw int, more blobs, and another raw int. Any restructuring risks changing the byte layout or the read order, and existing saved projects would no longer open. A rename cannot change behaviour, so it is the right scope for a readability pass. Larger changes deserve their own review.

For edge cases, I must make sure the new name does not clash with or shadow anything in either method. That includes the parts between and after the blocks I am editing: the catch or finally around the try in the save routine, whatever precedes the DosyaVar check in the loader, and any field or parameter of the same name on the class. Any leftover reference to the old name would fail to compile, which is loud rather than silent. I still want to search both method bodies completely, including the error-handling paths, so no reference is missed. The BinaryWriter and BinaryReader keep wrapping the same stream object, so their shared position over the file is unaffected.

Nothing else needs to change. The variable is local to each using block, so no caller, other file, or serialized type sees it. The version string, the binders, the null handling for Belgeler (replaced with an empty Belge_ array before writing) and Paralar, and the progress updates all stay exactly as they are.

A test should pin down that the format is untouched. Save a populated project, reload it, and check that every Senelik field and Ana.Bilgi round-trips. It should also confirm that a file saved before the rename loads correctly afterwards, and ideally that saving identical data gives identical bytes. The boundary cases worth covering are Paralar null (the -1 count path), Belgeler null at save time, and an empty Yevmiyeler array, where the progress calculation's loop body never runs.